On the test set marks screen, a pupil's mark is not derived from their score the way it should be. Entering or clearing a score only recalculates the test's accuracy and never produces a mark from the mark scale. Typed marks are read and rounded through the old scale model instead of the mark system. The window also has no clean way to take the edited rows back as test item entities for saving. The wanted behaviour has three parts:
- A score change yields the scale's mark.
- Typed marks are interpreted by the mark system.
- Rows with no mark and no score are left unsaved.

Today the test item view model interprets typed marks through `_marksScaleManager.MarksScale`. `GetMarkScaleLevel` turns the text into a level, and `GetMarkValue` then snaps it to the nearest level with weight 1 before casting. The `MarkDisplayValue` setter also reformats the text with `StringUtils.Format` to the scale's `DecimalPlaces`. It then tells the window through `OnSelectedItemMarkChanged`. The `Score` setter does nothing mark-related: it asks the window to `CalculateAccuracy`. When the scale manager is used, the mark update path passes the current `Mark` to `SetMarkForTestItemViewModel`, so the score never feeds into it.

The cause is that the view model talks to a scale manager shape that no longer fits. The manager now exposes a `MarkSystem` and a `CalculateMark(score)`. So I move text interpretation to `MarkSystem.GetMarkValue`. I drop the decimal-place formatting, and the stored display text becomes just the separator-normalised input. Whole-mark conversion in `GetMarkValue` becomes a plain `Math.Round`. The `Score` setter calls `UpdateMark()`, which asks `CalculateMark(Score)` and copies `mark.Value` and `mark.DisplayValue` into the item. A null result still clears the mark through the existing else branch.

I could keep accuracy recalculation on the score setter and compute the mark elsewhere in the window. That would spread the same rule across two classes, though. Keeping the item responsible for its own mark means one score edit produces one consistent mark. The `MarkDisplayValue` setter then notifies the window once both text and value are set. That notification now goes to `RaiseStatisticChanged`, which the window view model has to provide, probably replacing the old selected-item hook.

For saving, the window needs the entity back with edits applied. I add three members. `GetTestItem` writes value, display value, score, comment and pupil name into `TestItem` and returns it. `PupilId` falls back to `Guid.Empty` when the item has none. `IsEmpty` is true when the display text is null or empty and there is no score. A comment alone therefore does not make a row non-empty, so a row with only a comment is not written. That choice should be deliberate, and a test should capture it.

Several edge cases need attention. Clearing a score now goes through `CalculateMark(null)`, and the null-result path must clear the mark rather than leave a stale one. `Math.Round` defaults to midpoint-to-even, so a mark value of 2.5 becomes 2 and 3.5 becomes 4. I need to check that this matches what the mark system expects, because the old weight-based snapping behaved differently. Setting the mark from `UpdateMark` re-enters the `MarkDisplayValue` setter. That raises the statistic change and sets `IsDirty` again, and this must not loop back into the score. The window's validation probably also moves to checking `MarksScaleManagerViewModel.MarkItems` and `IsMarksScaleManagerUsed`, and that still needs a look for consistency.

Tests should pin several behaviours:
- Setting a score yields the mark the scale defines, and clearing it empties the mark.
- Typed "2,5" and "2.5" end up with the same display text and value.
- `GetMarkValue` rounds as expected at midpoints.
- `IsEmpty` is true for no mark and no score, even with a comment.
- `GetTestItem` carries every edited field.
- `PupilId` returns `Guid.Empty` when the entity's pupil is missing.